Across the management and agent endpoint files, the injected configuration service is named `cs` in every minimal-API handler. The abbreviation is opaque. It reads as "connection string" or nothing at all, and it is inconsistent with how the rest of the code names services, such as `certificatePersistence`, `materialLoader` and `managementIssuance`. Rename the configuration service parameter to `configuration` in the certificate management endpoints and in the sibling endpoint files that use the same pattern. The goal is that handlers read clearly and uniformly. No route, response, permission or behaviour should change.

Today every handler in the certificate management endpoint class takes a `ConfigurationService cs` parameter. This covers the list, versions, version-by-id, get-by-name, create, update, both deletes, bulk-delete, renew and the two download routes. The private `DownloadManagementLatestMaterialAsync` helper takes one too. The list, versions, version-by-id, get-by-name, create, update and renew handlers and the helper call `cs.LoadConfiguration()`, and the mutating ones call `cs.ReloadConfiguration()` after writing. The neighbouring parameters all have descriptive names, so `cs` is the odd one out. A reader has to check the type to know what it is. The DNS, domain, agent certificate and client manifest endpoint files repeat the same shorthand, some with `IAlreLioConfigurationService` instead of the concrete class.

The fix is a pure rename to `configuration`. One alternative would be to name it after the type, as `configurationService`. That is longer, though, and call sites already read naturally as `configuration.LoadConfiguration()`. Another alternative is to resolve the service from `ctx.RequestServices`. That would change how dependencies are bound and is not what is being asked. Minimal API binds injected services by type, not by parameter name, so renaming a service parameter does not affect binding.

The name does matter for route and query parameters. `primaryDNSName`, `certificateId` and `DNSName` bind by name, so I leave them alone. Only the service parameter changes. I also need to avoid colliding with existing locals. Several handlers already have a local called `config`, and `DownloadManagementLatestMaterialAsync` has `cfg`. Those differ from `configuration`, so `var config = configuration.LoadConfiguration();` compiles and stays readable. The agent endpoints use `AppConfig config` locals, which also don't clash. I'll skim each lambda for any existing `configuration` identifier before renaming, in case something is shadowed. In the create and update handlers the service is captured inside the tracked-task closures, so those inner uses need renaming as well. Otherwise the closure would refer to a name that no longer exists.

What else has to change: every reference inside each handler body, including the `ReloadConfiguration` calls before the read-back in create and update. The two download routes pass the service to `DownloadManagementLatestMaterialAsync` positionally, so those call arguments change along with the helper's parameter name. Nothing outside this class passes it by name, probably, but a project-wide search for `cs:` named arguments is cheap and worth doing. The same rename applies in the DNS zones handler, the domain list, get and registration-refresh handlers, the agent issue, denial and metadata handlers, and the client manifest handler. In the agent metadata handler, the service also flows into `AuthorizeIssueOrDownloadAsync`, so that call site changes too. Other endpoint files probably follow the same pattern and should get the same treatment, so the convention ends up uniform rather than half-applied.

Comments and summaries stay as they are. That includes the notes about reloading the configuration cache before the read-back, and the `ToDictionary` duplicate-name caveat. Ordering also stays the same: reload happens before load on the mutating paths, and the 404 and 422 branches are unchanged.

For verification, the compiler does most of the work. A leftover `cs` or a missed closure reference fails the build. Beyond that, the existing endpoint integration tests should pass unchanged, because routes, status codes and JSON shapes are untouched. If any test resolves handlers by reflection on parameter names, which is unlikely, it would need a look. A useful check is that a create followed by a get still returns the new row, since that exercises the renamed reload-then-load sequence.